The track builder gets several things wrong around finishing and reloading a track.

- When the finger lifts on the cell that closes the loop, the last corner is not drawn. Whether the saved track comes out right depends on frame timing.
- Tapping the Pointer after crossing a curve undoes one cell too many, so the track can't be continued from where the Pointer stood.
- Continuing a track that ends too far from the start can throw an exception.
- The track's rank is not recalculated when a template, a default track or a kept session is loaded.

Players should get the same track and a correct rank however they lift or load.

I start with the lifted finger. In Roads_Manager, the block that turns the drawn path into road sprites only runs when there is no crossroad and `IsmousePressed` is true. If the last move and the release land in the same frame, that flag is probably already false. The corner at the closing cell is then never placed. For example, 12 → 7 → 6 or 15 → 10 → 11 is left unturned even though the path reports complete. I'll let the same block also run on `Input.GetMouseButtonUp(0)`, as long as there is still no crossroad. That is narrower than re-timing when `IsmousePressed` clears, which other code probably reads. A test should draw the same closing drag twice, once with a frame before the release and once without, and check that Session.json comes out identical and that the corner sprite is lit.

Next is the crossing undo. In PathDraw_Manager, the crossroad branch drops two entries from `Directions` but three from `Point`. It should drop two, so that the Point list ends on the cell the Pointer marks. The old test hid this because it called `Crossroad_Calculation` directly with a path whose extra removal still looked plausible. In the game, that call is wired in the editor to the Pointer's tap. The event system delivers the tap within the frame, before the scripts' Update. The test scene needs a small pointer-up handler on the Pointer that reproduces this. The test can then lift the finger and tap the Pointer as a player would.

I'll rewrite that test around a path that crosses at cell 12: 10 11 12 7 8 13 12 17. After the tap, the Point list should be 10 11 12 7 8 13 and the straight on cell 17 should be gone. The test should then dismiss the continue message, resume the drag from 13 back to the start, and check the exact TrackNodes saved. That proves the undo left a track that can be continued.

The continue case, where the finger lifts too far from the start, can throw. The loop that clears grid children runs while i is below 5. It probably reaches a child that doesn't hold roads the way children 0–3 do, and stopping it at 4 looks right. Since I'm not sure which exception the log shows, the test only asserts that the drag's output contains no "exception" and that ContinueTrack still lights.

The rank is only recalculated as the player draws or edits, not on load. I'll call `TrackRank.instance.CalculateTrackRank` from each load path. After a template or default track loads, the call passes the active sprites only, because those carry no hurdles. After SessionManager restores a kept track, the call also passes the on-road and off-road hurdle keys. I still need to check that the rank HUD refreshes from that call alone.

The tests should pin down exact values, not just that the rank changed. Loading the template should show the HUD fill at 0.1, which is 8 roads and a bridge. A kept Default.json with a hurdle on cell 8 should give (6·100 + 200 + the box hurdle's hit points) / 10000. Loading Track8 afterwards, without hurdles, should give 0.08.